The unpack routine that reads the message and stack strings stores their length prefixes in locals named submetalib_blobLen_81541773 and submetalib_blobLen_81541779. The names say nothing about which field each one holds. That makes the validation chain around each string hard to follow, and it is easy to check the wrong prefix against the wrong buffer. I want each length local to carry the name of the field it describes, matching the other unpack routines being tidied alongside this one. The behaviour, the error codes and the order of the checks must not change at all.

Right now the routine reads a UInt32 length prefix into submetalib_blobLen_81541773. It rejects the prefix with TDR_ERR_SHORT_BUF_FOR_READ if it exceeds srcBuf.getLeftSize(), and with TDR_ERR_STR_LEN_TOO_BIG if it exceeds szMessage.GetLength(0). It rejects a prefix below 1 with TDR_ERR_STR_LEN_TOO_SMALL. It then calls readCString, requires the last covered byte to be zero, and requires the prefix to equal cstrlen + 1. The same sequence then runs for szStack using submetalib_blobLen_81541779. The only thing telling the two locals apart is a trailing number that is unclear and carries no meaning.

That is the whole problem. The logic is sound, but someone reviewing whether the stack prefix is bounded by the stack buffer has to match up two long, nearly identical names by eye. The neighbouring routines for szPkg, szValue, szName and szPassword are being updated the same way, with each length local named after its field plus a "Len" suffix. Following that convention here means szMessageLen and szStackLen.

I considered folding the repeated block into a shared helper that takes the buffer and returns an error code. The code's repetition invites that. I'm not doing it here, because the helper would have to thread `ref` arrays and preserve the exact early-return ordering. Those are real behavioural risks. A plain rename carries none, since it touches only identifiers. A helper could come later as its own change once the names make the structure obvious.

The rename has to cover every use. That means the declaration, the readUInt32 ref argument, the three bound checks, the `(int)` cast passed to readCString, the index expression `[len - 1]`, and the comparison against cstrlenRet. Both strings need this. If any site is missed, the build fails, or, worse, if a site is given the wrong new name, one string ends up checked against the other's prefix. I should confirm that neither new name collides with an existing field or local in the class. szMessage and szStack are the arrays, so szMessageLen and szStackLen are distinct. I'll probably grep for any leftover submetalib_blobLen names in this file afterwards.

The edge cases are unchanged. A prefix of 0 still fails the minimum check. A prefix of exactly the buffer length is still accepted by the `>` comparison. An embedded zero still makes cstrlen + 1 smaller than the prefix. The uint-to-int cast on the buffer-size check behaves as before, because only its operand's name changes. The stack string is still read only after the message has fully validated, as the existing comment says, so a failed message leaves szStack untouched.

For tests, I want round-trip coverage that pins the behaviour across the rename. A valid message and stack should unpack correctly. A zero prefix should give TDR_ERR_STR_LEN_TOO_SMALL. A prefix larger than the remaining bytes should give TDR_ERR_SHORT_BUF_FOR_READ. A prefix larger than the buffer should give TDR_ERR_STR_LEN_TOO_BIG. A missing terminator and an embedded zero should each give TDR_ERR_STR_LEN_CONFLICT. Each of these cases should be run against the stack field as well, and a message failure should leave szStack unchanged.